The cash server's service classes reach their collaborators through fields with short, meaningless names such as dge, dgb, dgc, dfv, dfs and dfy. Nobody can tell from a call site which service is used, which makes the fiscal, pricing and session code hard to review and risky to change. The fields should carry descriptive names, with no change in behaviour.

Right now this service builds its long-running operation builders through dge (in the cheque print path and when it creates the CashRegisterOperationVerifier inside ExecuteSerialOperationUntilSuccess) and gets tax infos through dgb.CalculateOrGetFixedTaxInfos. Neither name says what the dependency is. From the calls made on them, dge is the long-running operations helper (CreateBuilder, GetOrCreateBuilder, Clean) and dgb is the price list service. Elsewhere dgc is the discount service, dfv the cafe session service indexed by register, dfs the cash server holding ServerInfo, and dfy the BraratroCard51 service. I'm renaming them to longRunningOperationsHelper, priceListService, discountService, cafeSessionService, cashServer and braratroCard51Service. I'm also qualifying every use with this., so it is obvious at each call that these are injected instance fields and not static helpers like DiscountHelper or ChequePrinterDriverHelper.

This is a pure rename. Arguments, call order and the price-then-discount-then-tax sequence all stay the same. The same fields appear in several service files, so each declaration, constructor assignment and use across them has to move together, or the build breaks. The rest of the project still needs a search for stray uses of the old names, including any reflection or DI registration that refers to the field names. No new test is needed. The existing cheque, Z-report and VAT counter tests should pass unchanged, and a clean compile is the main check.